The project does not build. The code behind the package info display still calls the PelsaNix library with old names. Its runtime-info type is not written as the PelsaNix one. It asks for installed packages with a parameter name the library no longer accepts, and it builds JSON errors with an old argument name. Please bring this code in line with the current PelsaNix API so the tool compiles again. The info output, including the JSON error codes for an unknown product and an unreadable catalog, must behave as it does today.

Today ShowPackageInfo and ShowBRIVETORPackageInfo take a bare RuntimeInfo. The component listing in two places calls ProductHelper.GetInstalledPackages with the named argument showOnlyInstalled: true. The two catalog error paths build a DisplayError with errorMsg. None of this matches the library as it now stands. The other files I am touching show the same pattern. The long Talvavan.BRIVETOR.PelsaNix qualifications become plain PelsaNix, and CopyLocally and Extract now take PelsaNix.RuntimeInfo. So the runtime-info type lives in the PelsaNix namespace. A bare RuntimeInfo inside Talvavan.BRIVETOR is probably either unresolved or ambiguous here.

I will write PelsaNix.RuntimeInfo on both signatures rather than count on a using directive. That matches how the sibling files now do it and leaves no room for the compiler to pick another type. The GetInstalledPackages parameter is now called excludeBRIVETOR. Another caller passes true positionally, so that is most likely the first parameter. Renaming the named argument keeps the value true at both call sites. A plain positional true would work too, but the named form keeps the meaning readable. One trap here: showOnlyInstalled is also a static field in this class, set from showInstalledInfo. The old named argument only looked like it used that field. I must not start passing the field's value in, because that would change which packages are listed. The DisplayError argument becomes errorMessage, and the codes stay 203 for an unknown product and 202 for an unreadable catalog.

Beyond this file, I still need to look at any other callers of DisplayError or GetInstalledPackages that use the old names, and at anything else that names RuntimeInfo without qualification. Program's Run does not dispatch the info verb yet, so these functions are reached only directly for now.

For tests, the first thing to pin down is a clean build. After that, I want JSON output for an unknown product to carry error code 203 with the message, and for an unreadable catalog to carry 202. The installed-components listing should draw on the same package set as before, with the excludeBRIVETOR argument set to true.